The SimpleDatabase input plugin no longer builds against the current plugin base and shared helper code. The message override uses a member name the base class does not offer, an unused language-editor import remains, and the frequency converter calls a math helper through the plugin's own namespace. The plugin should compile and behave as before, with "Clear"/"1" still clearing only the search result.

Right now clsSimpleDatabase overrides ReceiveMessage and forwards every message to MyBase.ReceiveMessage. Judging by the sibling code, the base message hook is named ReceivingMessage, so this override probably no longer matches anything to override and the build fails. I rename both the override and the base call to ReceivingMessage and keep the body exactly as it is. A "SimpleDatabase"/"Clear"/"1" message still clears only the search result, and every message, that one included, still goes on to the base class. The TB_Language_Editor import looks unused here, so I drop it, though I should check that nothing else in the file needs a type from it.

FrequencyToStringConverter calls HzToKhzMhz through INPUT___SimpleDatabase.TB.Math.modMath. PageSearchStart now calls it through MAINInterface.TB.Math.modMath, so I point the converter at the same place. That way both sites format frequencies identically. Inside the converter, the Try/Catch still returns Nothing for values that CSng cannot convert, and False still goes in as the second argument. A test should check that a numeric value formats the same as the shared helper does directly, that a non-numeric value gives Nothing, and that the renamed override still clears the search result on "Clear"/"1" and still hands that message to the base class.